The IFC400 sensor diagnostic test groups (field coils, coil drive, electrode sampling) are written against an older shape of the test framework. Their test-level parameter, level value, status values, tuple field names and sub-result keyword no longer match what the framework expects, so these groups stop building. They need to be brought in line with the current framework vocabulary, at the same level as the other converter tests, while keeping every check's behaviour unchanged. That behaviour covers when a check stays silent, when it records a result and which required action it adds.

Each diagnostic in these groups is tagged with a Test attribute whose level is passed through a `level:` named argument set to `TestLevel.NivelInspectorPorValidar`. Results are recorded with `TestStatus.Error` for both communication failures and detected faults, and with `TestStatus.Pass` when a check is clean. The float reads from `IGdcDeviceCommunicator` are consumed through `.success` and `.value`, and measured values such as coil resistance and terminal 9 voltage are recorded with a `style: "="` argument. None of these names line up with what the framework now uses. The Coriolis sensor condition group is being moved from `TestLevel.Service` to `TestLevel.Level2` at the same time. So the old level names, the old status names and the old tuple element names probably no longer exist, and the IFC400 groups fail to compile.

This is a rename sweep, not a redesign. In the Test attribute I name the parameter `testLevel:` and set it to `TestLevel.Level2` for IFC_09 through IFC_17 and IFC_24 to IFC_26. `TestStatus.Error` becomes `TestStatus.Failed`, `TestStatus.Pass` becomes `TestStatus.Passed`, and the value sub-results pass `@operator: "="` instead of `style:`. The verbatim identifier is needed because `operator` is a C# keyword. I keep units, translation keys and required actions exactly as they are.

For the read results I use `.Item1` and `.Item2`. The Coriolis group already deconstructs its tuple into local names, which reads better. But switching to deconstruction here would reshape every read site and rename locals in code that is otherwise untouched. `Item1`/`Item2` works on any value tuple whatever element names the communicator now declares, so it is the smallest edit that compiles. I can tidy it into deconstruction later.

One consequence needs a conscious decision. The communication-error branches used to report `Error`, and they will now report `Failed`, the same status as a genuine fault. The CommunicationError text still tells the two apart in the sub-result. Still, anything downstream that counted errors separately from failures will see them merged. I accept this because `Failed` is the status the framework offers here, but the reporting side probably deserves a look.

Everything about control flow has to survive untouched. CheckCoilConnection still runs both circuit checks when the connection bit is set. The short- and open-circuit checks still return false, and they add the resistance value and action only when the read succeeded. CheckTerminal9Connection and CheckCoilSymmetry still return silently unless the coil midpoint read succeeds and equals 3. Terminal 9 still adds its required action even when the voltage read fails. The CG and ER regex attributes are unchanged. The rest of the coil drive group, starting with CheckFieldCurrent, gets the same treatment, and any other IFC400 group still using the old names has to be swept too.

Tests should pin down several things: every listed test id is registered at `TestLevel.Level2`; a failed long-status read gives a `Failed` sub-result carrying the CommunicationError text; a set fault bit gives `Failed` plus the matching required action; a clear bit gives `Passed`. They should also confirm that resistance and voltage sub-results carry the right unit and the "=" operator. Worth covering as well are the midpoint-not-3 path producing no result at all, and terminal 9 adding its action when the voltage read fails.